In the randomizer's relic patching, the second pickup of this relic gets the wrong item ID. It keeps the top-bit flag and also gets the RELIC_MAX offset, so 5 becomes 0x8005 + RELIC_MAX and not 5 + RELIC_MAX. The second pickup needs the correct ID so the right item is granted.

At this point `wiaal` already holds the value in its top-bit form. It is written at 0x801AC85C for the first pickup, and the preceding comment says that site wants the top-bit form only. Next, the code does `wiaal += RELIC_MAX` and writes the result at 0x80182570. Because the addition stacks on the flagged value, the second site receives 0x8000 plus the index plus RELIC_MAX. The existing comment describes exactly that result. The second site should get the plain index plus RELIC_MAX, with no top bit.

The fix is to mask `wiaal` with 0x7FFF before adding RELIC_MAX, then cast back to ushort. This clears the flag without needing to know where it was set further up, so the first write and its comment stay as they are. The comment on the second write needs updating to match. I'm assuming index plus RELIC_MAX stays below 0x8000, which should hold for relic-sized values. A test should check that index 5 writes 5 + RELIC_MAX at 0x80182570 while 0x801AC85C still gets the flagged value.